The contact-store helper class is hard to read and review. Many locals have names that say nothing: the contact and per-user folder paths are called text and text2. The download progress loop juggles num through num4. The change-type switch uses num2. The expert-info request builds jObject, jObject2 and jObject3. Anyone tracing why a folder isn't created or why progress jumps has to decode every variable first. I want these locals to carry names that say what they hold, with no change at all to what the code does.

Right now the setup routine builds the contact directory by appending "CompanyContact\\" to resourceDir and stores it in text. It then appends ConfigManager.CurrentUserName into text2, creates each folder if missing, assigns text2 to dbFolderPath and calls CreateDatabase. The download routine reads the response in a loop and adds the count into num3. It divides by num2, which is contentLength / totalPercent. It fires DownloadTask_DownLoadProgressEvent whenever the quotient num4 is positive and differs from the last reported value num. None of those names hint at "folder", "bytes read" or "percent", and the existing comment explaining the progress arithmetic has to do the work the names should.

I am going to rename rather than restructure. Pulling the three directory blocks into a helper, or wrapping the progress math in its own type, is tempting, but either would change control flow and logging paths. Each catch block logs its own numbered message and returns, and I don't want to disturb that. Pure renames keep the review trivial: every statement maps one-to-one onto the old one. For that reason I'm leaving the buffer size, the MemoryStream handling and the continue when bytesPerPercent is not positive exactly as they are. The new names are contactFolder, userFolder, reportedPercent, bytesPerPercent, readBytes and percent.

A few spots need more than a rename. In the person query, result is copied into result2 just before returning, and that copy is pointless, so I'll return result directly. connect is still nulled first. In RequestUpdateExpertExtraInfo there is a discarded string.Empty statement that does nothing, and I'll drop it. Besides that, text becomes status, ywEnterCode becomes token, and the three JObjects become request, reply and expert. I'm keeping JArray jArray as is, since it is already clear enough next to expert. The lambda in FirstOrDefault captures phone, which I'm not renaming, so the capture is untouched.

The main risk is name collisions, because C# forbids a nested local from reusing a name in an enclosing scope. In the change-handling method, num2 becomes type inside the switch. I need to check that nothing else in that method's scope already declares a local named type, or a num2 that other code depends on. In the download method, percent and readBytes must not clash with parameters or other locals. totalPercent is a parameter, so that name is already taken and I'm avoiding it. The compiler will catch any clash, but I'd rather pick names that plainly don't overlap.

This fits the similar cleanup going on nearby. The message view is dropping flag2/flag3 temporaries in favour of inline conditions, and the project view model now awaits Task.Factory.StartNew directly instead of holding it in a variable. So I don't expect other files to need edits for this one. The locals are private to their methods, and nothing outside references them.

Because nothing should behave differently, tests should pin down current behaviour before and after. For the directory setup, dbFolderPath should end up as resourceDir plus "CompanyContact\\" plus the current user name, with both folders created. For the download, a response of known length with totalPercent set should report each step once and never report zero. For example, 1,000,000 bytes with totalPercent 5 should report 1 through 5. A response shorter than totalPercent, where bytesPerPercent is zero, or one with an unknown length should report no progress but still return the full bytes. For the expert update, a reply with status 0 and an expert matching a person's mobile should set StarLevel and IsInterface on that person.